Every request type that goes past the boss (asset purchase requests, asset transactions, leave, recruitment, expenses and others) repeats its own boss-decision update, and the copies have drifted. Asset purchase requests should behave like the rest: one consistent rule, decided in one place.

Today SendBossPuchaseRequestConfirmationData runs its own UPDATE on asset_purchase_request. It sets status to 'boss-' plus the decision, records boss_name, boss_date and boss_comment, and touches only a 'requested' row with a decision of 'confirmed' or 'rejected'. It reads bossData["decision"] and bossData["id"] with the indexer, so a missing key throws. Most sibling tables read every key with GetValueOrDefault. The copies differ in other ways too: agelgay turns any decision other than "confirmed" into 'boss-rejected', and liyu_liyu_wochi checks the decision in C#. design.md describes this boss step as shared, so I am moving it into a single static helper that takes the table name and the dictionary, and every entity calls it.

I prefer this to fixing each copy by hand, because the copies drift again. Each caller passes a fixed table literal, so the only thing that varies in the SQL is the table name. For asset purchase requests the outcome is the same for well-formed input. The difference is that a missing "decision" or "id" binds null. That row then fails the WHERE clause, so the call probably returns false instead of throwing. I still need to check what DataAccess.Execute returns when no row matches.

Tests should cover these cases:
- a 'requested' row becomes boss-confirmed or boss-rejected, with the boss columns filled;
- a row in any other status is left alone;
- an unknown decision changes nothing;
- missing keys do not throw.